In drill files, a T command with digits should select the tool with that number. Today the number goes through the coordinate unit and zero-suppression rules, so T1 can be read as something else and pick or create the wrong tool. Tool numbers should be read exactly as written.

In ParseT, when T is followed by digits, the code sets _readerMode to ToolSelected and calls ReadNumber. Per the doc comment, the tool number is converted with the current unit and zero rules. That makes sense for coordinates, but a tool number is a plain label. Under leading-zero or trailing-zero formats the converted value can differ from the written digits, and num2 is then compared against each tool's integer ToolId in the foreach over _statusInfo.GetTools(). The comparison can fail, and a spurious new tool gets registered.

I keep ReadNumber so it still advances startIndex and reports success, and I record the start position before calling it. Then I re-parse the consumed substring with float.TryParse, using the invariant culture so a locale decimal comma does no harm, and overwrite num2. That is simpler than adding a raw mode to ReadNumber, which other commands share. The doc comment needs updating to match. A test should check that T1 and T01 select tool 1 under each zero-suppression mode and in metric units.